The view model code carries noise that analyzers flag and reviewers keep tripping over: temporary locals that are assigned and immediately returned, and casts to a type the value already has. I want these tidied in this file and the matching spots elsewhere so the code reads cleanly and the warnings go away. The OTP timer, profile-exists check and stored values must behave exactly as before.

The OTP timer formatter builds a TimeSpan from the post-decremented PhoneOTPTimerIncrement, stores the "mm\:ss" string in a local, and returns it. The profile-exists check awaits CustomerService.CheckIfProfileExists into a bool, then returns it. Neither local adds anything, so returning the expressions directly is the plain fix. The post-decrement stays inside the TimeSpan call, so the timer still shows the current value and then lowers it. The awaited call is still inside the try block, so its exception handling is unchanged. The sibling view model has the same temporary around CheckIfProfileExists, and it gets the same treatment.

The cast needs more care. userData.ReligionId is cast to int before ToString when it is written to SecureStorage under "ReligionID". Dropping the cast keeps the stored text the same only if ReligionId is already an int. If it were an enum, ToString would give the member name. If it were a nullable, the output would change for null. I'll confirm the property type before touching it; it is probably a plain int. The other casts are redundant too. GetValue probably already returns object, and the byte in pos % 48 promotes to int on its own. A test should check that the stored ReligionID string and the timer text are unchanged.